Several database operations misbehave. Switching the connection-pooling setting on an open connection tears down more than the connection. Saving a find-and-replace does not reliably write the changed test parameter rows. Opening a data file in the separate shell process fails when the path contains spaces. Comparing two databases where a test has a different name on the other side looks up that side's site parameters under the wrong name. Site parameters are also checked against spec limits, which reports false differences. All of these should just work, so that users get correct saves and accurate comparison reports.

When the pooling setting changes on an existing connection, the code calls the object's own Dispose(). That probably releases adapters, tables or other state, not just the connection, so the object is half torn down right before it reconnects. I only want a fresh connection. So I close and dispose DataBaseConnection and set it to null, and leave the rest of the object alone. The reconnect path that follows then sees no connection and builds a new one.

In the find-and-replace save, TestParametersAdapter.Update relies on the commands the builder attached in GetData. If an UpdateCommand is already set on the adapter, perhaps left from earlier work, the builder probably does not supply its own generated command, and the update runs the wrong statement. Clearing UpdateCommand just before Update lets the builder provide the command for the current table. Launching shell.exe puts the file name straight after /dataFileName:, so a path with spaces splits into several arguments. Wrapping it in quotes fixes that. A Windows path cannot contain a double quote, so no escaping is needed.

In the comparison, the other database's site parameters are fetched with testName, even though the comparing side has its own comparingTestName. When the two names differ, that returns the wrong rows or none, and the "missing" branches then report bogus results. The comparingDatabase call should use comparingTestName. I still need to check the other lookups in that method for the same mistake. Finally, CompareTest runs CompareTestSpecParameter even when isSiteParameters is true. Site parameters have no spec limits, so I guard that call with !isSiteParameters. Tests should cover comparing a renamed test, a site-only difference that yields no spec entries, a save after a prior update, and a data path with spaces.